On the backup settings and mirror tab, the "<" browse buttons beside the target location, network share and mirror folder boxes do nothing, and neither do the Scan and Analyze buttons. Users cannot pick folders or preview what a mirror would copy or delete. Separately, "mirror only the current job" works on mismatched folders: the source side follows the backup type, the target side follows the mirror type, and the scan narrows its folders only for DIFF. A FULL-only mirror can therefore reach the wrong files. All of these should work and agree.

The form has no handlers for cmdTargetLocation, cmdNetworkShare, cmdMirror, cmdMirrorScan or cmdAnalyze, so clicking them does nothing. The mirror code builds its folder strings inline. When only the current job is mirrored, sMirrorSource2 gets cboBackupType appended while sMirrorTarget2 gets cboMirrorType. The scan appends "\DIFF" only when cboMirrorType is DIFF, and the copy step inserts "\DIFF" into target paths on the same condition. A FULL current-job mirror therefore scans and copies whole set folders, and its source and target can point at different type folders.

I want one helper that, given a root, returns SET plus cboMirrorSet, plus "\" and cboMirrorType when optMirrorOnlyCurrentJob is checked. The mirror code and the new Scan button will both use it, so the two cannot drift. Keying on cboMirrorType rather than cboBackupType is right, because the mirror settings describe what gets mirrored. The scan and the copy step also need the type folder for any type, not just DIFF. Scan calls ScanFilesToCopy on the helper's two paths. Analyze calls AnalyzeLists and reports SpaceUsedByList totals for rows marked to copy and to delete, with a pink status on failure. One handler serves all three browse buttons and picks the textbox from the sender. BrowseMyFolder2 should return whether a folder was chosen and normalise slashes to backslashes.

Tests should pin several cases. A second "mirror now" removes a deleted file and updates a changed one. A FULL-only mirror leaves DIFF alone. Scan followed by Analyze marks a new file "Copy" and a stale one "Delete".